The spread-spectrum enum for the Si535x parts carries a pile of duplicate names. OFF, Disabled, CentreSpread, DownSpread and others all alias None, Center and Down, each one added for a different screen. We want the enum reduced to its three real members, None, Center and Down. The Si535x spread-spectrum panel should name those directly. Behaviour must not change: amplitude enabling, the amplitude ranges and the direction input-needed flag should work as they do now.

Today the Si535x spread-spectrum panel compares Design.Config.Spread_Spectrum_Mode against SpreadSpectrumMode.OFF, CentreSpread and DownSpread. These are aliases that resolve to None, Center and Down. The amplitude combo is enabled only when the feature or SS pin is on and the mode is not OFF. The amplitude range is 0.001–0.015 for centre spread and 0.001–0.025 for down spread, and any other mode leaves it at 0 to 0. The direction combo is marked Input_Needed when the mode is OFF while the feature is on. Once the aliases go, none of this compiles.

Keeping the aliases would cost nothing at runtime, but it leaves several spellings for one value across views. That makes switch statements and searches misleading. So I rename each reference to the canonical member: OFF becomes None, CentreSpread becomes Center, and DownSpread becomes Down. Because the aliases share values, the comparisons and case labels mean exactly what they did.

The same cleanup touches other enums and their callers. The older Si535x control that switches on Disabled now uses None. The Si5332 and Si533x direction enums lose their aliases, and their panels move to None, Down and Center. I still need to check the remaining users of SPREAD_SPECTRUM_DIWIDE, SPREAD_SPECTRUM_CENTERSPREAD and Disabled, such as the register writer and the combo captions, and rename those too. A test should pin three things down. With each of None, Center and Down, the amplitude enable and min/max should come out as before. The Input_Needed flag should be true only for None with the feature or pin on.